When a refund involves more than one card payment that can be voided on the terminal, approving the first void marks every row that was ticked for a terminal void as already voided. The other card payments are then skipped and never voided, and the bill goes on to be cancelled. Each approved void should mark only the payment that was actually voided, so the chain goes on to void the remaining ones.

Right now the void-approved handler sets IsVoided = true and freezes every row. It then marks as voided every row where CanVoidOnTerminal and VoidOnTerminal are both true, and calls ProceedWithRefundAsync. With two or more such rows, one terminal void flags all of them, so the chain probably thinks every void is done and goes straight to the cancel. The handler has no way to tell which row the terminal just voided. So where the void is started, next to InputSegmentDetailType = row.Segment and VoidAmount = row.SourcePrice, I'll store the row in a new _voidingRow field. On approval I'll mark only that row as voided. Other rows keep their current state, and unticked rows still aren't retried. I'm keeping the freezing of all rows as it is.

Once rows can be voided one at a time, the settled-Kbank check in the earlier step needs a look. It checks whether any locked CreditCard row's segment fails RefundChannelBuilder.CheckKbank(...).IsVoidAllowed. A row that has already been voided shouldn't block the refund, so that check should skip rows where IsVoided is true. I should also check that ProceedWithRefundAsync really picks the next unvoided ticked row. A test should approve one void with two voidable rows and assert that only the first is marked voided and that a second void starts before the cancel.